An NMEA GPS, on a serial port or in a log file, reads satellite data, but applications have no way to be told when a complete set of satellites has arrived. Users want an event they can subscribe to, as they already do for position updates and raw data, so they can track satellites as each set completes.

The file declares the library's shared event delegates, among them PositionUpdateHandler and RawDataReceivedHandler, each with a short summary. An event for a completed satellite set needs a delegate type of its own, and it belongs beside these so the new NMEA device and the GPSToolKit entry point can share it. I will follow the existing pattern: sender plus an args object. The argument is SatelliteUpdateEventArgs, which carries the Satellites collection, rather than a bare SortedList. That keeps the signature like PositionUpdateHandler and leaves room to add fields later.

The delegate on its own does nothing. NMEADevice has to store the handler and raise it only when the merge hands back a new list, meaning a set has finished, and not on every GSV sentence. GPSToolKit has to expose it as an event and pass it in at Open. A test over a log file should check that exactly one set of 8 satellites arrives, in PRN order, with the used-in-fix flags taken from GSA.